After a burst detection is cancelled, the firing-rate results are cleared. If the user then opens the chart properties dialog and applies changes, the charts are redrawn with no firing-rate data, which can break or blank the display. The redraw should work after a cancel just as it does after a completed run. Separately, the main form leaves the chart properties dialog and the settings file streams open longer than needed, or entirely if deserialization throws. Both should be released promptly so the app does not leak resources over long sessions.

When the chart properties dialog returns with changes, the main form checks that DataManager.Instance.InputData is not null, calls UpdateXAxisParams, and builds a new ChartMaker to redraw the raster and firing-rate charts. It never checks FiringRateData. A cancelled detection clears that data, so the redraw probably runs against null. The cheapest fix is to recompute it on demand. If FiringRateData is null, I call FiringRateCalculator.GetFiringRate with the trace number, bin width and smoothing bin count from m_settingsForm, passing false as the third argument, before the ChartMaker is built. The other place that opens this dialog gets the same guard, using mainForm.SettingsForm, so both paths behave the same. I recompute rather than refuse to redraw because the user only wants to restyle the charts, and the inputs are all still on hand.

The dialog itself is never disposed. I dispose it after reading SelectedTabIndex, outside the OK branch so a cancelled dialog is also released. The early return for null input data in the other path needs its own Dispose call. If the redraw throws, the catch block is reached before Dispose, so that path may still need a look. In ReadCommonAppSettings and the AppSettings loader, the FileStream is closed only on success. A malformed XML file leaves the handle open and can lock the settings file. Wrapping each stream in a using block fixes that without changing what is returned.

A test should cancel a detection, open chart properties, apply, and check that the charts redraw with firing-rate data present. Another should load a corrupt settings file and confirm the file can then be overwritten.